The personal folder code that links and delinks custom characteristics and hides folders does not build. Every validation message it raises passes a message behaviour through `EnumerationList.CMessageBehaviours`, and that name does not resolve anywhere in the project. Sibling files have the same kind of broken names, such as `MESSAGE_TYPE.INFO` and a bare `Common`.

I want these calls to compile against a single shared definition of the message behaviours. Each message should keep the same module, message code and behaviour level it carries today. Until this is fixed, none of the folder validation paths can be built or tested.

Today every failure path in this file adds a message to `moBaton.Messages` through `CMsgManager.GetMessage`. Each call passes `CEnumerator.Modules.PERSONAL_FOLDER_MANAGEMENT`, a code from `CPersonalFolderMsgCodes`, null parameters, and `EnumerationList.CMessageBehaviours.INSERT_AUTO_FIELD_CHANGED.GetHashCode()` as the last argument. This covers the null-input guards, the invalid folder key checks, the custom characteristic count mismatch, the "attribute already linked" LOV check and the "already hidden" row count check. The logic around those calls is fine. The problem is that `EnumerationList` does not resolve, so the file cannot compile.

The root cause is a missing type, not a wrong one. The rest of the file already reaches shared enums through `CEnumerator`, for example `CEnumerator.Modules` and `CEnumerator.ReturnCode`. So the natural home for the behaviours is also `CEnumerator`. I will declare `CMessageBehaviours` as an enum nested in the partial `CEnumerator` class in `Wrench_Shared`, with `INSERT_AUTO_FIELD_CHANGED = 1` and `RETRY_ABORT = 2`. Then I will reference it as plain `CMessageBehaviours` at each call site.

I could instead create an `EnumerationList` class so the existing text compiles unchanged. That would add a second place for shared enums for no benefit. I could also pass the literal 1, as some sibling calls already do with `GetMessage(..., oParam, 1)`. That compiles, but it loses the meaning of the number. The nested enum keeps the name readable and puts it next to the other shared enums.

One thing I still need to check is how the unqualified `CMessageBehaviours` resolves in this file. It probably needs a `using static` for `CEnumerator`, or an equivalent, among the file's usings. If that directive is missing, the references have to be qualified as `CEnumerator.CMessageBehaviours`. On behaviour: `GetHashCode()` on an int-backed enum returns its underlying value, so each message still receives level 1. That matches the literal 1 used elsewhere, so the messages users see should not change.

The same clean-up is needed in the sibling files. One replaces `MESSAGE_TYPE.INFO` with `MessageType.Information` in its `Messages.Add` calls. Another replaces the bare `Common` with `Modules.Common` in `ValidateInputDataTable` and the `NucleusException` for a null DataSet. The shared `CEnumerator` partial also gains `CP_BACKEND_COMMUNICATION_PROTOCOL`, whose `CP_BACKEND_PROCESS_STATUS` maps `SUCCESS` and `FAILED` onto `ReturnCode`, and `CPersonalFolderCommunicationProtocol.PERSONAL_FOLDER_TYPE`. I am leaving the stray double semicolon after the custom-characteristic message alone because it is harmless. No control flow changes: every branch still returns `ReturnCode` or sets `bIsValid = false` exactly as before.

Tests should first confirm that the project builds. Then, for each guard, they should check that the expected message code is added with level 1. That means a null `oCustomCharPersonalFolder` or `oPersonalFolderHide` yields `NULL_NULL_REFERRANCE_US_11`. An empty first table yields `NULL_INVALID_FOLDER_KEY_585048`. A count mismatch between `Tables[2]` and `personalFolderCustomCharacteristics` yields `NULL_INVALID_CUSTOMCHAR_KEY_17`. A matching `LOV_ID` row yields `NULL_ATTRIBUTE_ALREADY_LINKED_74`. A positive `PERSONAL_FOLDER_HIDDEN` row count yields `NULL_PERSNAL_FOLDER_ALREADY_HIDDEN_25`. A small assertion that `INSERT_AUTO_FIELD_CHANGED` equals 1 would guard against later renumbering.